The detailed club ranking printout misbehaves when the application runs under Mono. Reading the club and course attributes from the results XML fails there, so the report grids are not built. On top of that, once the user dismisses the print preview the printout form stays open instead of closing itself, which leaves the menu in the wrong state. The same problems affect the other printouts. The report should read the XML attributes by name on every runtime, show the same rows as on .NET, and close as soon as the preview is dismissed.

The report builder walks each Club node of the results XML. For each club it clones a header grid and a line grid, adds one row per child course node, optionally adds an ARBITRE row, and finishes with a TOTAL row. Every attribute lookup goes through `Attributes.Item("...")` with a string name: Name, the PtsPO to PtsMI columns, PtsProvisoire, PtsRetenu and PointArbitre. After `PrintPreview.ShowDialog()` returns, the routine calls `Me.Close()`.

The attribute lookups are the first problem. `Item` on the node map is the integer-indexed accessor. The by-name accessor on `XmlAttributeCollection` is the `ItemOf` indexer. On .NET the VB compiler lets the string form through, but on Mono it probably binds `Item` to the integer overload and tries to turn "Name" into a number. That would throw before a single grid is filled. Switching every by-name lookup to `ItemOf("...")` names the string overload explicitly, so there is nothing left for the compiler to resolve. The `Is Nothing` checks keep working, because `ItemOf` returns Nothing for a missing attribute. The single-line `If ... Else ... : iRowCpt = ...` forms keep their meaning, so only rows that carry PtsProvisoire or PtsRetenu add to the totals. PointArbitre is still read without a null check when `FormMenuGENE.bArbitrage` is set. I am only changing how the lookup is named here, not that assumption.

The second problem is the close. As far as I can tell this code runs while the form is still loading, and on Mono a `Close` issued during Load has no effect. The form therefore lingers after the preview is dismissed. The alternatives are to move the work to `Shown`, or to hide the form. Either would change when the report is built and how the menu is re-enabled, and that is more than this needs. Posting the close with `BeginInvoke(New MethodInvoker(AddressOf Close))` defers it until Load has finished. The normal FormClosing path then runs exactly as before. The handle already exists during Load, so `BeginInvoke` is usable at that point.

The same two edits belong in every printout that shares this pattern: PrintClassementClub, PrintClub and PrintEmargement for the deferred close, and PrintClassementIndividuel for the `ItemOf` lookups. I still need to grep the rest of the project for other `Attributes.Item(` calls with a string argument and for a `Close` at the end of a Load handler. The test harness also needs care. Its polling timers should be disposed in `Fermer`. If they are not, a timer that is still live after the forms are disposed can fire against a torn-down state between tests.

One edge case is a form that gets disposed before the queued close runs, for instance when the harness disposes all open forms. That path probably ends quietly because the handle is destroyed with the form, but it is worth watching. Another is the integer rounding of partial sums: `CType(..., Integer)` on values like 2.5 uses banker's rounding. The code keeps that behaviour as it is.

A test should open the detailed club printout with a known XML file and read the grid rows while the preview is up. For each club it should check the header name, the course rows with "N/A" in the missing category columns, the ARBITRE row when arbitrage is on, and the TOTAL row whose two sums include the referee points. It should also assert that the printout form is no longer open after the preview closes, because that is exactly what fails on Mono today.